Line tracking and scrolling go wrong when notes are opened. A new blank note keeps the previous note's line count. An existing note does not load its line count. After closing a scrolled note and opening one again, a tap back can push the text below its starting position.

When the note-opening code finds an empty slot, it writes the default "Nota"+numeroNota, builds stringNotas and calls SettingsManager.GetSize, but throws the result away. AgregarTextoNota.contadorEnter is never reset, so the new note inherits whatever count the last edit left. The occupied branch does the same thing: it rebuilds stringNotas by hand and also discards GetSize. For a fresh note I set contadorEnter to 1, since it holds a single line. For an existing note I call LeerNota instead of duplicating the read. That probably restores both the text and the line count, but I need to check it. Separately, CerrarNotas moves textoScroll back to y 262 while TouchDragTexto.contador keeps its value, so the scroll state no longer matches the position. I reset contador to 0 there.

The automatic wrap at 50 characters in AgregarTextoNota also has to bump contadorEnter. Otherwise wrapped lines go uncounted. Tests should pin down several cases. A new note created while note 2 is occupied lands on note 3 as "-Nota3" with contadorEnter 1. Note 2's text and size of "1" stay untouched. After a close and reopen, a tap up leaves the scroll at 262. A 50-character wrap yields a count of 2.